The message classes no longer line up with the renamed parameters and properties of the logging and event attributes, so builds break at every annotated property. They should use the current names. The logged descriptions, data tags and field formats must stay exactly as they are.

In this file, each annotated property passes `Trunc: null` as the third argument to the `Log` attribute. That includes the message's `Payload` and the nested payload's `Mandatory` flag. The argument is named but sits in the middle of positional arguments, so its name has to match the constructor parameter at that position. That parameter now appears to be called `type`, which means `Trunc:` probably no longer binds. The same rename touches every message class, and elsewhere the `Event` and `Log` named properties move to `DiagnosticLevel`, `DataClassification`, `EventType`, `DataTag` and `TypeFormat`.

I'll rename the argument to `type:` and keep it named rather than passing a bare positional `null`. The name makes clear what the null means, and if overloads exist it keeps binding unambiguous. Every value stays the same: description text, `DataTag.SystemMetadata`, null, and `LogFieldTypeFormat.Raw`. Telemetry metadata should therefore be unchanged, and the `JsonPropertyName` names "payload" and "mandatory" are left alone. A test should check that the project builds. Through reflection, it should also confirm that `Payload` and `Mandatory` still carry a `Log` attribute with the same description, `SystemMetadata` tag and `Raw` format.